On 64-bit processes, reading the current element from a Curve2d collection enumerator (or indexer) returns a wrapper around a truncated native address, which leads to crashes or corrupted curves. The element getter needs to read the full pointer-width address so it works on both 32-bit and 64-bit builds.

Right now the getter calls Module1.hxi with the collection's implementation object and the index cast to uint. That returns an OdGeCurve2d** pointing at the slot. The code then dereferences the slot as *(int*) and builds an IntPtr from that 32-bit value. On a 64-bit process this drops the upper half of the address, so Curve2d.Create wraps a bogus pointer. The existing comment even admits that it assumes 32-bit pointers.

The fix is to dereference the slot as the real OdGeCurve2d* type, cast it to void*, and pass that to the IntPtr constructor, so the full native width is kept. I am not switching to something like an explicit Int64 read, because that would just be wrong the other way on 32-bit. Everything else stays as it is: the address is still copied rather than the curve, and autoDelete is still false because the collection keeps ownership. A test should fetch elements through this getter on a 64-bit build and check that each wrapper's native pointer matches the collection's stored pointer and that the curve can actually be used. Other getters with the same *(int*) pattern probably need a look too.